The COM-visible dialog-holder interface passes host window handles as 32-bit unsigned integers. On 64-bit hosts a handle given to SetDialogHandle, or read back as the parent window, can lose its upper bits. The interface should carry pointer-sized handles, like the other handle-returning members.

Today GetParentWindow (DispId 69) returns a uint. It is built from handle cast to int, or 0 when ctrl is null. SetDialogHandle (DispId 70) takes a uint and casts it straight to IntPtr. The uint in both dispatch signatures is the limit: whatever the host sends or reads is capped at 32 bits. I will change both members to move the value as an object through UIntPtrHelper, matching the change to GetHandle. That keeps the dispatch signatures free of IntPtr. On receipt I convert FromObject's result to ulong, then long, then IntPtr, so a full 64-bit value survives.

I keep the DispIds unchanged so late-bound callers still find the members. The getter becomes Internal_GetParentWindow because a typed wrapper probably exposes GetParentWindow. That is likely why the caller in the form code now casts through (long)(ulong); that wrapper needs a look. The getter still narrows through (int)handle, so its 64-bit behaviour needs separate attention. A test should show that a handle above 32 bits passed to SetDialogHandle lands intact in handle, and that the getter still reports 0 when ctrl is null.